In Twitch Plays, a chat command naming a hero by a prefix that two hero names share (for example "ari" with both Aria and Arin) still picks one of them instead of matching neither. Shared prefixes should stay ambiguous, while full names and unique prefixes keep working.

In the TrieTable constructor, a key that passes through an existing node clears that node's payload only when the node already has more than one child, unless an earlier key ends there. With Aria and then Arin, the nodes for "a", "ar" and "ari" each have a single child at the moment Arin passes through them. So they probably keep Aria's payload, and "ari" or "ar" resolves to Aria. The threshold is set one child too high. Any node that a later key walks through is shared by at least two keys, so its payload should be dropped as soon as it has any child. I am changing the condition to Children.Count > 0 and updating the summary and inline comment to describe the new rule.

The exception for a node where an earlier key ends stays as it is, so whole names that are also prefixes of other names keep their value. The test needs to pin down several cases. "ari" and "ar" should return the default value, 0. "aria" and "Arin" should resolve, which also covers lowercased lookup. A prefix used by only one key, "br" for Bram, should still resolve.